If the game is paused during a speed burst and then resumed, the speed stays too high: the burst's boost is kept as the new normal speed and even gets boosted again. After a resume the game should go back to the speed from before the pause.

Each frame the controller checks whether Time.timeScale differs from what it set last frame, lastResultTimeScale. If it does, it treats the new value as an outside change and stores it in lastExternalTimeScale. It then multiplies that base by totalSpeed. A pause sets the scale to 0, so the base becomes 0. The resume probably puts back the scale from the moment of the pause, which already includes the burst multiplier. That value also differs from the last result, so it becomes the new base. The burst then multiplies it a second time, and once the burst ends the inflated base stays.

When the scale drops to 0, I keep the base that was in force just before it, in baseBeforePause. When the previous result was 0, I restore that saved base and ignore the value the resume writes. I'd rather do this than have the resume code save a cleaner value, because the resume probably does not know about bursts. The test should burst, pause, resume, run some frames, and check that Time.timeScale is back to 1.